The follow camera always swings to stare at the player car, which throws away the angle it was set up with. With the cockpit-style camera (negative height and distance) it ends up facing backwards. The highway camera should keep its given rotation; the other should follow only the car's heading.

Right now, after placing the camera at `playerCar.position + back * distance + Vector3.up * height` (with `back` flipped for `reverseCam`), the code calls `transform.LookAt(playerCar)`. That overrides any rotation set in the scene. With the switched camera's negative `height` and `distance`, the position lands ahead of the car, so LookAt aims it back at the car. I'm dropping LookAt instead of patching it with an offset target. For `highwayCam`, I leave the rotation alone, since that camera sits straight behind along the road. Otherwise, I copy only `playerCar.eulerAngles.y` and keep the camera's own x and z, so it turns with the car without inheriting its pitch or roll.

Tests should pin down a few things. The non-highway camera's forward must point down the road, with a strongly positive z. The highway camera must see the car well in front of it. In the arena, the car must be in front of the camera once driving starts. Anything that tracks the camera's exact position, such as rain following it, probably needs its tolerance rechecked.